The full schedule opened from Main draws each row of the player's club with its current name and worn emblem, but no country flag. The flag slot stays empty, even though the schedule data already carries the club's country (France, 18, after a nationality change). Schedule rows should show the club's flag, as the match notice does, so the nationality a player picks is visible there too.

Right now ScheduleUserInfo.SetFlagImage(uint nValue) has an empty body. Whatever country the caller passes in is dropped, and texFlag keeps its default id. The existing test works around this. It checks emblem and name on the ScheduleUserInfo rows, then adds a comment that the rows draw no flag, and falls back to asserting that the PvpInfo.m_lAllLeague home/away users for User.CSN carry nCountry 18. So the data reaches the schedule and is lost only at the widget. The fix belongs inside SetFlagImage: set texFlag.id to the country value, cast from uint to int. I don't want to add a new path in the callers, since they probably already call SetFlagImage with the country, though I still need to confirm that they do. If some row never calls it, the flag would stay at its default id. A value too large for an int doesn't seem a realistic risk for country codes.

The test should pin down the visible result rather than the data. Every ScheduleUserInfo with nScheduleCSN equal to User.CSN should show the sprite "emblem2_ss", the name "Rovers" and texFlag.id 18, checked together in one tuple. Once the rows show the flag directly, the separate m_lAllLeague assertion and its "no flag" comment are redundant and should go. The opening comment should also mention France's flag. Assert.Empty(s.Errors) stays as it is.